The test helper class repeats itself. Clicking a UI element by name copies the click-and-advance-a-frame steps instead of reusing the overload that takes a GameObject. Both audio checks repeat the same sound lookup. I want one path for each, so later fixes happen in one place.

Today `Click(string name, ...)` calls `EngineHost.Click(Find(name), right, shift)` and then `EngineHost.Frame()` itself. A second overload, `Click(GameObject target, ...)`, sits right below it, and its body probably does the same two steps. I'll read that body to confirm before I forward the string overload to it with `Find(name)`. If it does more or less than those two calls, then routing through it changes what clicking by name does. The GameObject overload is the better single source because it works with any target, not just a named one.

`Playing` and `Volume` each run `System.Array.Find` over `AudioController.instance.sounds` by name and then read a property off `.source`. I'll pull that lookup into one private static helper that returns the `AudioSource`, so both read from it. Behaviour stays the same, including the case of an unknown sound name: `Array.Find` returns null and the property read throws, exactly as it does now. No other file needs to change. The existing tests that click by name and check sounds should keep passing, and that is the check that matters here.